When I select images in the list to build a PDF, files ending in ".tiff" are skipped, and so are names ending in ".jpeg". The file type should be read from the real extension so that .tiff images are included too.

Right now the loop over ListView1.SelectedItems takes the last three characters of the item text as the type and lowercases it. A name ending in "tiff" therefore yields "iff" and is dropped. A name ending in "jpeg" yields "peg" and is dropped too. I will take everything after the last "." by combining Mid with InStrRev. Then "tiff" arrives whole and can be added to the accepted list next to bmp, jpg, png and tif.

Reading the real extension is cleaner than special-casing four-letter suffixes, and the other selection loops for the PDF and TIFF paths get the same treatment so they stay consistent. One edge case matters: with no "." in the text, InStrRev returns 0, so the whole text becomes the type. That text is almost certainly not in the list, so the item is skipped.

Note that "jpeg" is still not accepted after this change, so I will not claim it is fixed. A test should select items named with a .tiff extension, plus mixed-case extensions like .TIF, and check that pdfPathList receives their Name values.